The doc comment on the accounts vertical carousel members says a layout with no vertical carousel has nothing to fill, which reads like a deliberate rule. In fact nothing supplies that carousel. Maintainers need the comment to say this is an open gap, so nobody relies on the null as designed behaviour.

Today AccountVerticalCarouselView returns null and SetVerticalCarouselData does nothing by default. The summary explains this as "a layout with no vertical carousel has none to fill", as if some layouts had one and others chose not to. When I trace the members, no page or view seems to hold such a carousel. The only code that names them is VerticalTileBaseViewModel, inside VerticalTileDataModelLoad, and I can't find an app caller of that method. LayoutManager therefore has nothing to return. I'm rewording the summary to say so plainly and to call it a gap, not a rule. Building a real carousel would be a feature with no page to host it, so I'm not doing that here.

Next to this, UberTileBaseViewModel's constructor without the maintenance service repeats the _resourceManager assignment and calls base() directly. I'll chain it to the full constructor with null, and note that the tiles keep the cache, local cache helper and application properties. The base should accept a null maintenance service, which still needs a look. A test should resolve HomeUberTileViewModel from the container and call VerticalTileDataModelLoad with a cached model that expires an hour ahead. It should pin down that the tile has appeared and is not busy, so the cached path works while the carousel stays null.